The crossbar component still calls the old `RenvetecController` and `RenvetecBusiness` singletons, and it still imports namespaces it no longer uses. The app's singletons are being renamed to their Zappiti names across the codebase. This file must use the renamed singletons so that it keeps compiling and behaves the same way. Its unused `using` directives should also be removed.

Right now the crossbar's open check reads `RenvetecController.Instance`. When that instance exists and its `ControllerState` is anything other than `CONSULTATION`, the method returns early. When no instance exists, the bar still opens. `UpdateServerAndCollectionText` fills `_serverText` from `Configuration.ServerName` and `_collectionText` from `Configuration.LastCollectionUsedAlias`, both taken from `RenvetecBusiness.Instance`. Other files in the same effort now call `ZappitiController.Instance` and `ZappitiBusiness.Instance` for the same members (`GetSpriteFromBuffer`, `Configuration`, `IsInternetActive`). So this file has to follow the rename or it drifts from the rest.

I'm doing a one-for-one swap of the names and keeping the logic exactly as it is. That includes the null check on the controller, which preserves the "opens without a controller" case. I considered a local alias or wrapper, but that would just keep the old name alive. While I'm here I'll drop the `Controllers.Applications.Media` and `UI.Misc` usings, which probably aren't referenced in this file anymore; the build will confirm. I'll also grep for any remaining Renvetec references in the crossbar. A test should pin down two things: the bar stays closed outside CONSULTATION and opens when no controller instance is present.